The settings panel keeps its property-grid object in a field called `pgdc`. The name is cryptic and tells a reader nothing. Several places depend on that field: invoice printing reads its header and footer texts from it, the INI save routine writes the toolbar-caption options and invoice texts from it, and the tests set and check values through it. Anyone reading that code has to go and find what `pgdc` is. The field should have a name that plainly says it holds the invoice and settings properties. Behaviour, printed output and the saved INI file must not change.

`UC_Settings` declares an internal field `pgdc` of type `InvoiceProperties`. The constructor creates it and assigns it to `myprops.SelectedObject`, so it is the object the property grid edits. The invoice drawing code in this file reaches it through `F_LANTATRO.f_lantatro.panSettings.pgdc` for every configurable string. The header uses `InvoiceTitle`, `InvoiceAdress1`, `InvoiceAdress2` and `InvoiceInstruction`. The footer uses `InvoiceFooterTitle`, the two `Inet` lines, `AccountOwner`, `IBAN`, `BIC`, `Email` and `PayPal`. The drawing code does nothing with these values except read them and pass them to `g.DrawString` at fixed offsets.

Nothing is broken. The problem is readability. "pgdc" reads like a leftover abbreviation, and at every call site the reader has to look it up to learn it is the invoice-properties object. Its type is already `InvoiceProperties`, so the obvious clear name is `invoiceProperties`. That matches the type and the C# convention for a field name.

I considered a smaller step, such as a local alias in the drawing method. Another option is exposing a property with a new name while keeping `pgdc`. Both would leave two names for one object and keep the cryptic one alive. The field is internal, so every reference is inside this assembly, plus the test project that already touches it. A plain rename across all users is cheap and leaves one name. I am keeping the field's type, its access level and the way the constructor creates it and hands it to the grid exactly as they are. Only the identifier changes.

In this file the rename is mechanical. Every `panSettings.pgdc.X` in the header and footer drawing becomes `panSettings.invoiceProperties.X`. The property names, fonts, coordinates and brushes stay the same, so the printed page should be pixel-identical. I could tidy the long `F_LANTATRO.f_lantatro.panSettings` chain into a local while I'm here. I'll leave that alone so the change stays a pure rename and is easy to review.

Other code has to follow. `UC_Settings` is the declaration and its constructor. The INI save routine writes the toolbar-caption flags to the "programm" section and the invoice texts to "invoice header" and "invoice footer". There the key names such as "title", "iban" and "paypal" must stay unchanged so existing INI files still load. The load routine probably reads into the same field and needs the same treatment; I still need to check it. The settings and invoice tests reference the field directly and must be updated as well. I'll also search the project for any remaining `pgdc`, for example designer files or event handlers that react to property changes. Because the field is internal, the compiler will flag any reference I miss.

For tests, the existing ones already cover what matters. One asserts that the property grid's `SelectedObject` is the same instance as the renamed field. The same test also sets `SettingsToolbarMainCaption` and `SettingsToolbarSecondCaption` and checks the toolbar display styles. Another writes the invoice title and IBAN, restarts the app and expects them back, which pins down that the INI keys survived the rename. The invoice test sets `InvoiceFooterTitle` before printing. After renaming their references these should pass unchanged. That passing result is the evidence that behaviour did not move.